In my settings view, one hidden property item makes every later item in the same group disappear from the collected list, even when those items are visible. A hidden item should be left out on its own, and the scan should carry on with its visible siblings.

FindChildPropertyItemUnits walks the children of a level and records an entry for each visible PropertyItemUnit it finds. Right now, when CheckVisibility returns false for a unit, the method returns. That ends the scan of the whole level, so every sibling after the hidden unit is dropped. The summary comment describes this as intended, but it puts visibility in the same group as a null child and a DynamicViewSwitcher. Those two really do mark the end of a level. A collapsed unit only means that one item is not shown. Its neighbours are still valid.

My fix is to skip the hidden unit and move on to the next child. I am keeping the null-child and DynamicViewSwitcher cases as they are, since those still stop the scan. I will also update the summary so it no longer claims that a failed visibility check stops the scan. A test should build a level with a visible unit, then a hidden one, then another visible one. It should confirm that both visible units are recorded and the hidden one is not.